The UI tests for the grab form carry names like Job01_… through Job12_…. Those numeric prefixes describe a work order from when the tests were written. They say nothing about the behaviour being checked, and they imply an ordering that xUnit does not honour. Reading a test report, you cannot tell what failed without opening the file. Please give each test a plain descriptive name that states the behaviour it verifies. The test bodies and assertions should stay exactly as they are, so the tests check the same things and still pass.

The test class in the grabTest.Tests namespace has twelve [Fact] methods. Each name has the form JobNN_Description, for example Job01_StartShowsVersionAndPlaceholder, Job04_StartShowsMovingFrames and Job12_ReleaseFreesTheCameraObject. Every body drives the form through the Find, Press, Select and Connect helpers and asserts on control state or on return counts. Examples are that btn_EnumCam yields 1 + 2 and that btn_FreeObj yields 1. The prefixes carry no meaning at runtime. xUnit does not run facts in name order unless an orderer is configured, so the numbers suggest a sequence that nothing enforces. They also make the test explorer harder to scan.

The fix is to drop the JobNN_ prefix and keep the descriptive suffix. I could reorder the methods or add a collection orderer, but that would create a dependency that should not exist. The tests already set themselves up independently; most begin by calling Connect(). Grouping the tests into nested classes would be a larger restructuring than the problem calls for.

Only one name needs more than stripping. Job01_StartShowsVersionAndPlaceholder without its prefix becomes StartShowsVersionAndPlaceholder, which is ambiguous next to StartShowsMovingFrames. One is about program start and the other is about starting the grab. I will name the first ProgramStartShowsVersionAndPlaceholder so the two read differently. The other eleven just lose the prefix, and all twelve stay distinct. The method bodies, the [Fact] attributes and the order in the file remain unchanged.

Nothing else in the project should reference these method names, since xUnit discovers facts by reflection. It is probably worth a quick search for filters in CI scripts or test-run settings that match "Job" names, because such a filter would silently select nothing after the rename. No new test is needed. The existing assertions are what pin down behaviour, and the check is that the full suite still discovers twelve facts and passes under the new names.